Clocking out from the timesheet card when no job is selected does not reliably produce a complete, costed timesheet entry. After clocking in with a time type and a note and later clocking out, the worker should get one entry for today. It should hold the elapsed duration under the chosen time type and be charged at that user's rate. It should also carry their user id, billable setting and note. The card's day total should then show the new time, and the stored clock-in time should be cleared. Without this, shifts worked outside a job are lost or priced wrong.

The existing test for this card covers only the clock-in half. It renders the card, checks that clocking in writes "currentTimeSheetTime" into local storage, and checks that a TSPopup can be pointed at the card instance. Nothing pins down what clocking out does when the jobs flag from /GetJobsStatus is off. That path is the one I need to make correct and then lock down.

On clock-out the card probably has the pieces it needs but does not use them together. It has the clock-in moment in storage and the time type and note the user picked in the dialog. The API offers /CreateNewTimesheet, /UpdateChargeCostOfJobByType, /GetUserIDAsync, /GetUserForIDAsyncU and /AddTimesheets. The entry should carry the duration since clock-in under the chosen type, with Overtime left null when Normal Time was chosen. The labour cost should come back from the server's costing rather than be computed in the component. The UserID should come from the current user, Billable from the profile's HoursBillable, the note as entered, and today's date.

I am letting the server-side cost update fill in NormalLabourChargeCost instead of multiplying a rate locally. The rate rules belong to the server, and /UpdateChargeCostOfJobByType already returns the costed timesheet list keyed by TimesheetItemId. I take the charge cost from the returned item that matches the id from /CreateNewTimesheet. This keeps a single source of truth for pricing. Once the entry is saved, I read /GetTimesheetTimeDay again instead of adding the duration to the displayed total myself. That way the shown figure matches what the server counted.

There are several edge cases. Only the chosen type may get a duration, so the other type fields, Overtime included, must stay empty. The duration is measured from a stored DateTime that goes through JSON, so it must be parsed back correctly and rounded sensibly. After a successful clock-out the storage key must be reset so the next open of the dialog shows Clock In again. The test expects the stored value to become the JSON "null". The date should be today as a DateOnly, taken from the local clock.

On test setup, the visibility object from /GetTimeChargeVis has only Normal and Overtime enabled, so the type dropdown lists Normal Time. The day-total route returns 90 minutes only once an /AddTimesheets request exists, so the refreshed total proves the card re-reads after saving. I wait until TimesheetsCard.timeSheetRefs has two entries before opening the dialog, because the card registers itself asynchronously. I overwrite the stored clock-in time to ninety minutes ago before clicking the button again, which gives a known elapsed time. The same button id toggles between Clock In and Clock Out.

The test deserializes the last /AddTimesheets body with reference preservation, because the request is probably serialized that way. It then asserts the id 7, 90 minutes of ActualDuration, null Overtime, 20 as the normal charge, the user guid, Billable true, the note "Boiler service" and today's date. It also checks that the markup shows 01:30 and that storage holds "null". The new usings for System, Linq, JSON and the core models namespace support this. The component changes that make it pass still need writing and checking against these routes.